The API's dependency injection container registers only the user and planning services. The point-of-sale, survey, OI, payroll and mail services are never registered, so any controller that depends on them fails to resolve at runtime. Those services need to be available through DI so their endpoints work.

Startup currently registers AppDbContext plus scoped IUsuarioService and IPlaneacionService, then builds a list of every registered interface whose namespace starts with "DalleTo.SIGAPI.Services". I'm not certain what that list feeds later, but anything missing from the container can't be injected. The services for POS, surveys, OI, payroll and mail probably live in sub-namespaces (Encuestas, Nominas, OI) or the root Services namespace. So I need those usings and one AddScoped per interface/implementation pair, matching how the existing two are registered.

Scoped lifetime fits because these services most likely use the scoped AppDbContext. Registering a singleton that depends on it would fail or misbehave. I also still need to check that each implementation's constructor dependencies are themselves registered. A reflection-based auto-scan is tempting, but explicit registration keeps consistency with what's already there. A test should resolve each of the five interfaces from a built service provider inside a scope and confirm it succeeds.